The bounds used to scan a rect's doodad cells have swapped names: the variable called maxX holds the lower bound and minX the upper, with a comment warning readers about it. This makes the grid-scanning loop confusing and easy to break. The names should match their meaning, and the scanned cells must stay exactly the same.

Right now the code computes the lower x bound as rect.xMin * 4 - 1 and stores it in maxX. It computes the upper bound as rect.xMax * 4 + 1 and stores it in minX, and z gets the same treatment. The loops then run from maxX up to minX in steps of 2, and likewise for z. The behaviour is correct, but anyone reading it has to rely on the comment to undo the inverted names. That is exactly the kind of trap that invites a later "fix" flipping the comparison.

I'll just rename the variables so the min names hold the lower bounds and the max names hold the upper ones, update both loop headers to use them, and trim the comment. I'll keep the note that rect 2..5 gives x from 7 up to 20, since that example is still accurate. The arithmetic, step of 2, strict < comparison, and the neighbour checks at x + 1 and z + 1 all stay the same, so the set of visited cells does not change. Any test should assert that the cells collected into tempGrid for a sample rect are identical before and after the rename. Other places in the project probably use the same swapped pattern and still need a look.